Two problems on the order form. When a combined (artificial) entry should sort after every existing entry in a combo box, it is never inserted. The list stays unchanged and the selection is not moved to it. Separately, the symbol validation throws a null reference when there is no parent order form. The combined entry should end up last when nothing sorts after it, and validation should work without a parent form.

The insertion loop walks `cmb.Items` and inserts the artificial item before the first entry whose text compares greater, ignoring case. If no entry compares greater, for example an empty list or a string that sorts last, the loop just ends and nothing is inserted. The clean fix is to run the loop one step past the last index and treat that extra slot as "sorts after". The existing `comp > 0` branch then does the insert and the selection at index `Count`. That keeps one code path, including the care around SelectedIndexChanged firing again, and avoids a separate add-at-end block after the loop. A test should cover an empty combo, a value that sorts last, and a value that sorts in the middle.

In the symbol check, the condition reads `_parentFrmOrder.IsMultiEdit` before the null-guarded `!_parentFrmOrder.Visible` clause. `IsBasketImport` is read inside the block with no guard at all. So a null parent form throws before the null check can help. I'll guard both reads with `_parentFrmOrder != null`. With no parent, the block then runs only when `cmbSymbol` is visible, and the basket-import branch is skipped. Other reads of `_parentFrmOrder` elsewhere probably need the same look.